The result-state enums of the car-insurance API wrappers use a different name for each endpoint when the outcome is the same: Error, BusinessFailure, ValidationFailure, Timeout, UnsuccessfullRequest, ApiError and others. Handlers that map states to dialogs read inconsistently and are easy to get wrong. The vocabulary should be uniform, and this sub-contract sync handler has to follow it.

Right now this handler switches on ApiVnpSubContractSyncResultState. Error leads to GetConcreteFailureDialog, built from the GeneralRequestFailureResult payload plus the status code and URI. BusinessFailure leads to GeneralApiErrorDialog. ValidationFailure leads to RequestFailureDialog, and Timeout leads to RequestTimeoutDialog. The enum members are being renamed to the shared names used by the other result-state enums: Failure, GeneralApiError, RequestFailure and RequestTimeout. The bonus search, contract save and storno handlers are being aligned the same way. Once the enum changes, this switch will not compile until its case labels follow.

I only rename the labels. I keep each state paired with the same dialog and the same payload type, so behaviour stays identical. That means Failure still reads GeneralRequestFailureResult and passes StatusCode and Uri on. I don't merge cases or reorder them. The code after the switch, including any default branch, probably still needs a look, but I'm not changing it here. A test should drive each renamed state through this handler and check which dialog type comes out. The Failure case in particular needs that check, because its name now matches storno's Failure, and storno's Failure inspects its payload type before reading it.